Calling the config-option lookup with a null default throws instead of working. Callers often want "give me the value, or null if it isn't set", the way the native CPLGetConfigOption allows. Passing null as the default should be accepted and forwarded as no default.

Right now the wrapper encodes both pszKey and pszDefault to bytes with the default ANSI encoding before calling CplApi.CPLGetConfigOption. Encoding.GetBytes throws ArgumentNullException on a null string, so a null default never reaches the native call. The native function accepts a null default and returns null when the option is unset, and the result is already decoded through Utf8Encoder.Utf8PointerToString. That decoder probably copes with a null pointer, but I should check that.

The fix is to keep null as null and encode only a real string. The key stays as it is, because a null key makes no sense. An empty string already works and must stay distinct from null. Substituting an empty default is not an option, since callers need to tell "unset" apart from "set to empty". The interop signature probably needs to marshal a null byte array as a null pointer, which is also worth confirming. Tests should cover an unset key with a null default returning null, a set key returning its value, and an empty default returning an empty string.